Several test classes each carry their own private copy of the same polling helper that pumps the Windows message loop until a condition holds or time runs out. The copies have drifted apart: one asserts inside itself and sleeps for a different interval. The tests should share one wait routine so they behave the same and there is one place to maintain.

Today MainFormTests and PaneTests each define a private static WaitFor that polls a condition, calling Application.DoEvents and sleeping 50 ms between checks for up to 10000 ms, then returns the final condition result. RdpTests has its own variant that sleeps 10 ms, returns void, and asserts the condition internally. The logic is the same, but it is duplicated across classes and the semantics differ. VncViewerTests probably already exposes a bool-returning WaitFor that is accessible to the others; that should be checked before relying on it. I will point every call site at that version and delete the private copies, along with the now-unused System.Diagnostics imports.

The bool-returning shape is the one to keep, because two of the three classes already wrap calls in Assert.True. It lets callers decide whether to assert. So in RdpTests every bare WaitFor(...) call has to become Assert.True(VncViewerTests.WaitFor(...)), or those tests would silently stop failing on timeout. The shared helper's timeout and poll interval may differ from the RdpTests copy, which is worth checking. The existing tests are the check that matters here: they should still pass, and a stalled RdpTests connection should still fail the test.